The HSMS frame serializer's parameter names do not match what the values are. SerializeMessage and the header helper call the device ID "systembyte", the W-bit "isReply", and the system bytes "bodylen". A comment even says bytes 6 to 9 hold a body length argument rather than the encoded body's length. Anyone reading or calling this code is misled about the header layout. Callers already pass device ID, W-bit and system bytes in that order. I want the names and comments to describe the real header fields, with the bytes produced exactly as they are now.

Both callers I know of build the frame with SerializeMessage(msg.GetDeviceId(), msg.WBit, msg.SystemBytes). Inside, the names say otherwise. The first argument is "systembyte", but AddMessageHeader writes it as two bytes into header bytes 0 and 1, where the device ID goes. The second is "isReply", but it only controls whether the stream byte gets its high bit through the (byte)(message.Stream - 128) wrap, which is the W-bit. The third is "bodylen", but it lands in bytes 6 to 9, the system bytes. The comment there says "not the length of the encoded body", which reads as a warning about a quirk when it is just the normal field. The real length is computed separately as the body length plus 10 and queued first by AddMessageLength.

So the values and the order are already correct. Only the vocabulary is wrong. I will rename the parameters to deviceId, wBit and systemBytes in both SerializeMessage and AddMessageHeader. The local num becomes length. I will rewrite the two misleading comments so they name the W-bit and the system bytes. In AddMessageLength the parameter "e" becomes length, and the pointless copy into a local goes away. The constructor's "e" becomes newMessage. I am not reordering arguments or changing types, because any positional caller would then silently pass the wrong values.

Behaviour must not move. The buffer is still cleared per call. The length prefix is still 10 for a null message or null root, and body length plus 10 otherwise. The header still leaves bytes 4 and 5 at zero. The swallowed exception around the stream and function bytes stays as it is, as does the existing wrap comment example (stream 1 becomes 129). Since the rename is purely lexical, the emitted bytes should be identical.

Outside this method, call sites use positional arguments, so they compile unchanged. I still need to search the project for named-argument calls such as isReply: or bodylen:, because those would break. Alongside this, I will tidy related names in the driver and transport code that carry the same unclear style. These include the serializer local, the misspelled transaction variable, the reply queue name and the num/num2 counters in the reader. All of these are renames, not logic changes.

A test should pin the frame layout so the rename provably changed nothing. For a message with a known body, it should check the following. The 4-byte prefix equals the body length plus 10. Bytes 0 and 1 of the header carry the device ID. Byte 2 has its high bit set when wBit is true and not when it is false, for a stream below 128. Bytes 4 and 5 are zero. Bytes 6 to 9 equal the system bytes passed in, independent of the body size. A null root should give a 14-byte frame. Calling the serializer twice should give the same output rather than an appended buffer.